The form provider for the tuberculosis register (the FRBT entities: patient, address, documents, relatives, records, post-mortem detection card and the TUB_DISP dispensary records) still identifies the open-form process and its entities with the old names. The rest of the client is moving to the platform's own open-form process name and entity identifiers. This provider needs to use them too, so that opening any of these records keeps showing the right form. The FRBT_PATIENT_DOCUMENT form must still get the update context, and nothing must be sent to the server.

Today this component registers 19 process keys in GetProcessKeys, one per FRBT entity. Each pairs Processes.COMMAND_OPEN_FORM with that entity's FullEntityName. Prepare checks process.Name against the same constant and casts process.Object to BaseObject. It switches on obj.Description.Name to build the matching form. The FRBT_PATIENT_DOCUMENT case passes the open context on only when it equals UpdateContext. If a form was chosen, Prepare sets Data and SchemaComponent and adds a nested process under the open-form name that carries the form.

The components around this one now use PriteTra.Processes.UI.OpenFormProcess.Name and the generated _Entity members. That holds for the FMS export provider, the hospital provider and the vision diagnostics provider. The vision provider switches from ServerProcessNames.COMMAND_OPEN_FORM and .Key to the same pair. Leaving this provider on the local Processes.COMMAND_OPEN_FORM and FullEntityName would keep a second naming path alive. Dispatch only works if the name in a registered ProcessKey matches the name of the process actually raised. If the rest of the client raises the platform name, this provider would quietly stop getting Prepare calls, and these records would open with no form.

I could keep Processes.COMMAND_OPEN_FORM as a local alias that points at the platform name. That would shrink the edit but hide where the name comes from, and the sibling providers reference the platform member directly. So I use PriteTra.Processes.UI.OpenFormProcess.Name everywhere. The process name has to be swapped in three places together: the key registrations, the check in Prepare and the nested process Prepare adds. A mix would break the round trip.

The switch is the delicate part. C# case labels must be compile-time constants, so each _Entity member has to be a const string. It probably is, since the other providers use it in case labels too, but I want the build to confirm it. Its value must also equal what obj.Description.Name returns at runtime. If FullEntityName and _Entity differ in form, say one qualified and one not, the project still compiles but every case misses and form stays null. Then the nested process is never added. I should check the generated entity classes for that before relying on it. Behaviour outside the renames does not change. A null cast still throws when Description is read, as the existing comment warns. The UpdateContext branch for FRBT_PATIENT_DOCUMENT is untouched, and the closing handling that keeps open-form processes on the client stays as it is.

Beyond this provider, every other component that registers or raises the open-form process needs the same treatment. Otherwise a raiser on the old name and a listener on the new one would miss each other. The FMS export, hospital and vision diagnostics providers follow the same pattern. Further components probably do too, and a search for COMMAND_OPEN_FORM, FullEntityName and .Key across the client should turn up any that remain.

A test should pin down three things. First, GetProcessKeys returns the base keys plus one open-form key per FRBT entity, built from the platform process name. Second, raising an open-form process whose object has each entity's description yields exactly one nested process under the same name, carrying the expected form type with Data and SchemaComponent set. Third, for FRBT_PATIENT_DOCUMENT, one case should use UpdateContext and one should use another context, to cover both constructor paths.